A few identifiers are misspelled: Seringue.pysche, Shooter.ProjectilPool and Player's cryptic field bl. They make the code harder to read and search for. I want them renamed to correct, descriptive spellings everywhere they are used, with no change in behaviour.

Seringue keeps a public static GameObject named pysche. It is the overlay that the trip coroutine activates and fades, and Player looks it up by the "Fond" tag at start. Shooter exposes a public static Transform named ProjectilPool, and every spawner parents its instances to it. Player stores the fade material for the death overlay in a field called bl. None of this is broken. The names are just misspelled or opaque, so grepping for "psyche" finds nothing and grepping for "ProjectilePool" finds only the string passed to GameObject.Find. The scene object is already found by the string "ProjectilePool", which only adds to the confusion.

I'll rename pysche to psyche, ProjectilPool to ProjectilePool and bl to blackMaterial. These are code identifiers, so C# compiles them and this is a plain rename rather than a serialized-field migration. The public statics are the part to watch. Every reference has to move with them: Player, Shooter, Zonweed, Cocaid, LSDF and HeyRobin, plus any other uses I find. The tag "Fond" and the scene-object name "ProjectilePool" stay as they are. The checks are that the project compiles, the trip overlay still shows and fades, and projectiles still parent under the pool.